The conversion helpers and the short-date/short-time helpers can only be called as plain static methods, which makes calling code, and the new tests especially, verbose. I want them callable fluently on the value itself, e.g. `netObj.ConversionNetToBtr<T, W>()` and `dt.GetDateCourteV3()`, without breaking existing callers.

Today `ConversionBtrToNet<T, W>` and `ConversionNetToBtr<T, W>` take the source value as an ordinary first parameter and hand it to a converter instance. `GetDateCourteV3` and `GetHeureCourteV3` take a `DateTime` the same way and pack it into a `UInt16`. The new test code wants to write things like `new ActeFamilleV3 { … }.ConversionNetToBtr<ActeFamilleV3, btrFamilleActe>()`, which needs extension methods. The simplest fix is to add `this` to the first parameter of each of the four methods. Writing separate wrapper extensions would duplicate the API for no benefit.

Existing static-call sites still compile, so nothing else needs to change. I still need to confirm that the enclosing class is static, non-generic and top-level, because `this` parameters are not allowed otherwise. The constraints still apply: `T : struct` on `ConversionBtrToNet<T, W>`, and `T : class, new()` on `ConversionNetToBtr<T, W>`. That means the extensions only show up on suitable types. The tests should cover a net-to-btr round trip through the extension syntax.